The Progress event accessors use temporaries named `s` and `wait`, which say nothing about their roles in the lock-free compare-and-swap loop. "wait" even hints at blocking, which this code never does. The data layer is getting a naming cleanup around archive/storage and section terms, and this event should read just as clearly. Behaviour must stay exactly the same.

Today the add and remove accessors of `Progress` each loop in the same way. They read the current `progress` field into `wait`. They build a new delegate `s` with `Delegate.Combine` or `Delegate.Remove`. Then they retry until `Interlocked.CompareExchange` swaps `s` in, using `wait` as the comparand. The logic is fine, but the names hide the intent. `wait` is really the snapshot taken before the update, and `s` is the candidate value. I'll rename them to `previous` and `updated` so the CAS line reads naturally: exchange in `updated` if the field still holds `previous`.

I'm keeping the hand-written loop rather than switching to a field-like event or a lock. The point here is readability, and changing the synchronization strategy would be a separate decision. The reference-equality casts to `Object` stay as they are. So do the null handling of Combine and Remove, and the retry condition. This is purely a local rename, so nothing outside these accessors has to change. It sits alongside the other renames in the data layer, such as `FindStorageAncestor` and `FindSectionAncestor`, which are handled in their own files. Existing tests on subscribing and unsubscribing `Progress` handlers, including concurrent subscribe/unsubscribe, should pass unchanged. That the event still fires for every added handler and stops for removed ones is worth pinning down.